While the player is downed, their protection is switched on and off with a single direct invincibility toggle. On revive, that is the only protection cleared. Protection handling should be consistent and complete so a revived player never keeps leftover immunity.

In the revive path, the player ped gets cleared tasks, an unfrozen position, and the unclear native 0xDF1AF8B5D56542FA called with false. Then SET_ENTITY_INVINCIBLE is called with false, false, and targeting, drag-out and ragdoll are turned back on. Invincibility is the only protection touched directly here. The downed state probably turns protection on somewhere else with its own raw call, possibly with different or extra flags. If the two sides ever drift apart, the player could stay partly protected after revive.

I am putting the enable and disable logic behind one helper, SetDownProtection(ped, bool), and calling it here with false. Both directions then come from one place, which beats patching each raw native call by hand. The spot where protection is turned on still needs to use the helper too, and I need to check what else the helper should cover. A test should show that after revive the ped takes damage again and the other flags are restored.